Creating a pay batch, and other records that carry a RANDOM value, can fail because the random number is drawn with the generator's hash code as its upper bound, and that hash code is not guaranteed to be non-negative. The draw should always yield a non-negative value, so record creation never stops at this step.

Today the batch insert takes its random key from `oRandom.Next(oRandom.GetHashCode())`. `Random.Next(maxValue)` throws `ArgumentOutOfRangeException` when `maxValue` is negative. `GetHashCode` makes no promise about its sign, so this draw can abort the whole `INSERT INTO PAYBATCH`. I want to keep the current behaviour: the bound still comes from the hash code, the result stays below it, and it is 0 when the bound is 0. I only want to make sure the bound is never negative. Masking with `And Integer.MaxValue` clears the sign bit and never overflows. `Math.Abs` looks like the obvious alternative, but it throws on `Integer.MinValue`.

The same pattern appears in the other classes that build RANDOM or reference values. These include ImplIMP, ImplORDERPAY, ImplCHANGE, ImplAPTASK, ImplAPPURGE and ImplCONSTITUTE, plus another spot in ImplAPRUN. Each of them gets the same mask. A test should pin down the masking itself. A negative hash, including `Integer.MinValue`, must turn into a non-negative bound. A bound of 0 must still give 0.